The server test for visiting a neighbour takes a shortcut. It asks the neighbour manager for the neighbour's hospital directly, so the city map's neighbour cards and their visit button are never exercised. The test should take the player's real path instead. The map should show the neighbour on its own card with the right name, and tapping that card and then its visit button should load the neighbour's hospital.

Right now the test opens the city map, takes the single neighbour from NeighbourRequestManager.Instance.CityNeighbours, and later calls RequestFetchNeighbour with that neighbour's id and name. That skips the UI. The CityPlayerDetailsPanel and its visit button get named only in a comment and never run. The test scene's city controller probably has no neighbour hospital items at all, so there is nothing to tap. To fix that, the scene setup has to build the plots: one building and one CityPlayerDetailsPanel card per plot, kept in step, and added to NeighbourBuildings and NeighbourHospitalItems. The card's small panel gets a button wired to SmallDetailsButtonTapped, and a visit button under the large panel is wired to VisitPlayerButtonClicked.

In the test, once the map shows, I assert that exactly one card is active in the hierarchy and that its NameLabel holds the neighbour's PlayerName. That pins both the filling and the name binding. Before visiting, after the league and event panels have been toggled, I check again that the card is still active. Then I invoke the small panel's button and the large panel's child button, so selection really comes before the visit. The existing assertions after running stay the same: IsVisitingHospital, HospitalLoadedSuccessfully, and the return home with its reward.